When a crystal sale fails, the analytics label reports "NotEnoughCrystals" for the wrong users. It fires when the user has more crystals than the sale needs and misses players who actually lack them. Failure events should carry the correct reason so sale funnels can be trusted.

In two places in AnalyticsController, after the success branch sets analyticsLabel to "Succeeded", the next branch tests whether _lt.UserData.Crystal is greater than _lt.CrystalsToBeSold and labels that case "NotEnoughCrystals". The comparison runs the wrong way. A player whose balance is above the amount being sold gets tagged as short, and a player who really has too few crystals falls through to whatever later branch exists. The fix is to flip both checks to "less than", so the label means what it says. Both spots share the same logic, so both have to change together.

At equality, Crystal equal to CrystalsToBeSold, the new check is false. That fits, since the player holds exactly enough and is not short, so that case still falls through to the later branches. A test should give a balance below, equal to and above the sale amount on a failed sale and assert the label only in the below case. I'd still check how the following branches handle the cases that now fall through.